The code-behind of the promotion guide page (ProCode_Prc_PromotionGuide) casts its grid controls to GridView again and again before reading rows, setting cell colours and tooltips, or setting the selected row. The grids already behave as GridViews, so these casts only add noise. They make the price-warning colouring and the row-selection logic harder to read and maintain. The wanted result is the same behaviour, written directly against the grid controls without the extra casts, everywhere this pattern appears in the class. The changes include the brand and item grids as well as the main list.

Right now the cell-edit handler works out whether a special price is below cost or out of range against the sale price. It then writes a "title" tooltip and sets red or white backgrounds on the edited cell and on the sale and purchase columns when indexSaleColumn or indexInColumn is not -1. Every one of those accesses goes through ((GridView)gvList).Rows[...]. In the three places that rebind gvGiftCert or gvSend, the code also sets ((GridView)gvList).SelectedIndex to ncointer - 1. The brand and item handlers use the same cast on gvBrand and gvItem when they compare e.RowIndex with Rows.Count - 1 to decide whether to append a blank row.

These grids expose DtSource and DataTableBing next to Rows and SelectedIndex, so their declared type probably already derives from GridView. That makes each cast an upcast that does nothing at runtime. I will just drop the casts. I could pull a local GridView variable out of each handler, but that keeps the indirection and adds a name that carries no meaning, so referencing the field directly is cleaner. For consistency the gvBrand and gvItem checks in the same class get the same treatment.

One edge case matters. If the custom grid class hides Rows or SelectedIndex with its own member declared new, the cast was choosing the base GridView member, and removing it would quietly switch to the derived one. Before relying on behaviour staying the same, I still need to check the grid class for such shadowing.

A test should pin down the following:
- A special price below cost sets the warning tooltip and turns the cell and purchase column red.
- A price equal to cost clears the tooltip and leaves the cell white.
- After a gift-certificate or send rebind, the selected list row is ncointer - 1.
- Editing the last brand or item row still appends exactly one blank row.